In a custom match room, when the owner switches the battle mode (for example to the team mode), the change goes out to the other members, but the owner's own client never sees its own property change. The owner's room panel and the battle that follows can stay on the old mode. The guest can end up with a different mode from the owner as well. A mode change made by the owner should update the owner's title at once, reach the guest's client, and start the chosen mode's scene for everyone.

The room-level SetCustomProperties merges the hashtable. When this room is the current one and the client is online, it forwards the properties to the other members with SendOpCustomProperties, and does nothing more. The player-level SetCustomProperties does the same for the local player's own changes. On the receiving side, listeners probably react to OnPropertiesChange or OnPlayerPropertiesChange. Since nothing raises those events on the sender's side, the owner's MatchBattlePanel never refreshes from its own change. Its room title and the mode used by StartBattle can then go stale.

The fix I prefer is to raise the local event right after sending. That means SendMessage with RangerMesageEvent.OnPropertiesChange for the room target, and OnPlayerPropertiesChange with the player ID for player properties. I prefer this over having SetCustomBateleMode patch the UI by hand. Every caller of SetCustomProperties then behaves the same way, and the panel keeps a single code path for reacting to property changes. Offline or outside the current room, nothing changes. I still need to check whether any local listener re-sets properties when the event fires, which could cause a loop. I also need to check whether a listener assumes the event only ever comes from the network.

The test runs a server plus a raw guest, "bob". The owner creates a MatchCustom room and bob joins. The owner then presses SetCustomBateleMode(ModeCategory.Team). The test asserts that the owner's title reads "团战模式". It reads bob's OpCustom messages until a room PropertiesChange carries ROOM_CUSTOM_MODE equal to Team. Finally it starts the battle and waits for the active scene "Team", then leaves the room.